The finance dialogs compare and return modal results using a mix of spellings: DialogResult.OK, DialogResult.IDOK, DLGRES.IDOK. Object types are also written as enum casts with different names. All of these should use one consistent way of expressing "OK", so the windows agree on what a confirmed dialog returns and the code builds against the same definitions.

In this window, saving the current-account payment orders calls EndDialog(DialogResult.OK). The batch-verify handler opens PaymentVerifySelectWindow and only reads jumpParams.recIds and the parallel amounts when DoModal returns DialogResult.OK. Sibling windows spell the same result as DialogResult.IDOK or DLGRES.IDOK. So the idea of "confirmed" is written three ways. That invites mismatches between the value a dialog ends with and the value its caller tests for, and probably build breaks as those types are consolidated. I am switching both spots here to the plain IDOK constant, which the other windows are moving to as well.

I am not keeping DialogResult.OK in this file, because the goal is a single spelling across all callers and callees. A test should confirm that a confirmed PaymentVerifySelectWindow still lets the batch verify run, and that a cancel still returns early before recIds is read. I still need to check that IDOK is reachable from this class.